The age-band statistics double-count members aged 90 and over. The band just below "90세이상" lets ages up to 119 through, so those people land in both rows and the totals exceed the real membership. Each member should fall into exactly one age band.

The query is assembled with UNION ALL, one SELECT per age band. Each band computes an age as DATEDIFF in YEAR between the birthday and CURRENT_DATE, plus one. The birthday comes from CM_BIRTHDAYN by splitting it into year, month and day substrings and casting the result to a date. The band just before "90세이상" closes its range with "+1 < 120". The "90세이상" branch carries a comment saying it has only a lower bound. So anyone whose computed age falls between 90 and 119 matches both SELECTs and is counted twice. The fix is to make that upper bound 90, so it meets the open-ended branch with no overlap.

I'm only changing the constant. I'm not restructuring the query into a CASE expression, because every other band follows the same pattern. I still need to check the lower bound of the 90+ branch, since its condition is cut off here. It should use exactly 90 with >=, so that an age of exactly 90 lands in one band only. A test should take a fixture with people aged 89, 90 and 119 and confirm that each appears in exactly one row, and that the band counts add up to the total member count.